The patient search results screen shows only the first page of matches. Scrolling to the end should fetch and append the next page, and stopping when the last page is reached. Pull-to-refresh should reload the list from page 0. When nothing matches, the "patient not found" state should show. Without this, patients beyond the first page cannot be reached from search.

The generic PagedListViewModel holds Items and IsRefreshing. It has no constructor that builds the collection, so a subclass can meet a null Items until it creates one itself. It also does not remember which server page was last loaded. Because of that, SearchPatientResultViewModel has no way to ask for page + 1 on load-more or to know where it stands after a refresh. It also carries using directives for a patient service and Prism logging that nothing here uses.

I'm adding a protected constructor that takes INavigationService, passes it to the base, and starts Items as an empty PagedObservableCollection<T>. I'm also adding a public PageNumber, counted from 0. The search view model then chains to that constructor and updates PageNumber after each fetch. I'm keeping the page counter in the base class, not in each subclass, so every paged list tracks pages the same way. I'm dropping the unused usings. Other subclasses probably need a look to check that they call the new constructor.

A test should check these cases. A full first page loads, and load-more appends the rest. Items.Last blocks any further loads. Refresh resets the list to page 0. An empty search sets PatientNotFound.